When a request times out and its reply arrives late, the link treats that stale reply as the answer to the next request sent to the same device. The caller then gets the wrong data. A late reply for an earlier request must never be taken as the answer to a later one.

In the receive path, a packet clears awaiting when its source matches awaiting.destination and its sequence number matches awaiting.sequenceNumber. A separate check clears onLine under the same kind of match. A reply whose sequence number does not match clears nothing, but it still falls through to wakeUp.Set() and packetReceived. So the stale reply to the timed-out request probably still reaches whatever collects the answer while the next request waits, and it gets taken as that answer. I want to pick the pending request once, either awaiting or an onLine request. Then, for a non-request packet from that device whose sequence number differs, I return before waking anyone. Only the matching reply clears awaiting, and it clears onLine only when onLine is the same request. Packets that are themselves requests keep passing through untouched.

The test needs a link whose answer for GetStatus_e sleeps 600 ms, assumed to be past ResponseTimeout. That first call must fail. A following GetSensorValues_e call must then succeed and return its own command byte, not the late GetStatus_e reply.